Some of this class's LDAP write stubs carry their own copy of the "refuse if a directory is configured" logic, and `ModifyUser` seems to be declared a second time. The class should build and use a single refusal path, with each operation keeping its current message.

Right now `DeleteUser`, `CreateShareAddressBook` and `DeleteShareAddressBook` call `RefuseWhereConfigured`. That helper opens a `SqlConnection` on `_connString` and reads `LdapHost` through `Mcsp.McGlobalConfigGetValue`. If the trimmed host is empty it returns, and otherwise it throws `NotSupportedException` saying the LDAP directory at that host is not supported. The `Write` method just above ends with the same throw, so the two copies will drift apart sooner or later. I route the three stubs through `Write`, keep their exact phrases, and drop the helper. The `ModifyUser` kept here is probably a duplicate of one declared earlier in the class. Before deleting it I still need to confirm that the earlier one exists and refuses with "Writing accounts to".

Behaviour should not change. A test should pin down two cases for each of the three methods and for `ModifyUser`. With an empty `LdapHost`, the call returns quietly. With a host set, it throws `NotSupportedException`, and the message begins with that method's phrase and ends with "is not supported."